The discount label on the special offer buy button is computed from two local variables whose names are misleading. The original price is stored in a variable called `MinPrice`, which suggests the opposite of what it holds, and the offer price is simply `Price`. I want names that match the offer's fields, so the savings math reads correctly and the next person doesn't introduce a bug.

In the method that fills in the buy button, the code takes the current offer's OriginalPrice and OfferPrice. It puts them into locals named `MinPrice` and `Price`, then computes the saving as one minus Price over MinPrice. It floors that times 100 and shows it as "SAVE n %". The arithmetic is right, but `MinPrice` actually holds the larger, original price. Anyone reading the ratio could easily "fix" it the wrong way round. I'll rename the locals to `OriginalPrice` and `OfferPrice`, mirroring the fields they read.

This is a pure rename. The button text, the division and the flooring stay exactly as they are. An OriginalPrice of zero would still divide by zero. That is beyond a rename, but it probably needs a look later. Both names are local to this method, so nothing else has to change. A test should confirm the label is unchanged, for example that 800 → 50 still shows "SAVE 93 %".